The license application lookup accepts "all" for the entry ID, license end date and license authority, but passing "all" still puts it into the SQL as a literal value. The query then fails instead of returning records. "all" should mean "don't filter on this field".

Today the method validates each argument while letting "all" through. It then always builds the same filter: EntryID from NameLike, LicenseEndDate from LicenseNumberLike, and LicenseAuthorityFK from Offset. So "all" lands in the WHERE clause as a bare token, and the query errors out. The parameter names don't match the columns they feed, which is unclear, but I'm leaving them alone.

I'll start the query with "where 1=1" and append each " and column=value" only when that argument isn't "all", compared case-insensitively with ToLower as the validation does. Any mix of the three then works, including all three set to "all", which returns the whole view. This matches the same "all" handling being fixed in the sibling model lookups. A test should cover every-"all", a single real filter, and mixed cases, checking the built query and the rows returned.